When loading the language text fails and the call takes its quiet retry path, it returns "" but leaves the file it was reading open. The stream stays registered under "_main_c1". The open stream should be closed and released on that path, so later file operations using the same key do not fail or collide.

In the loadlanguagetext routine, the catch block saves the locals and sets err__main_loadlanguagetext, then calls the routine again. On re-entry the locals are restored. When the flag is 1, the routine clears it and returns "" without logging. Nothing on that path closes the stream stored in htStreams under "_main_c1". The exception interrupted the read before any normal close could run, so the handle stays open and the key stays in the table. A later Add under "_main_c1" would probably throw on the duplicate key, and the file itself stays locked.

I want to close the stream right there and remove its key before returning "". That is the same guarded form, an htStreams.Contains check followed by Close and Remove, that I am putting into the theme-loading routine's matching path. I keep the Contains guard because the failure may come before the file was ever opened. I also update the comment. A test should make the language read fail partway through, then check that "_main_c1" is gone from htStreams and that a later load succeeds.